The main window view model lacks several small behaviours that its other parts depend on. While a USB print runs, the elapsed time should show as hours, minutes and seconds. The managed-printer change status should be clearable. A USB job that fails should be marked failed in the job ledger without an unwritable ledger hiding the print result. Auto-save failures should reach crash telemetry. Deleting the selected workspace objects should go through the normal workspace operation path.

This part of MainWindowViewModel currently ends after the device-scoped job refresh. Other parts of the partial class probably already refer to a USB print timer handler, a status reset, a ledger-failure helper, an auto-save failure reporter and a delete action, so I need to check those call sites before adding anything. Each helper is small, and I am keeping them together here, next to the job refresh, instead of inlining them at each caller.

The ledger helper is the part that needs care. It calls _jobLedgerStore.CompleteDispatchAsync with success false, the "LegacyRepRapUsb" transport, the message and the message code. It passes CancellationToken.None so that a cancelled print still records its failure. It catches only IOException, UnauthorizedAccessException and InvalidOperationException and writes a Trace warning for them, so the user still sees the print error rather than a ledger error. Any other exception still propagates. Auto-save failures go through DesktopCrashTelemetryReporter.ReportBestEffort with the source tag. Clearing the mutation status resets both the stored DesktopDisplayMessage and the bound string. Delete goes through ApplyWorkspaceOperation with the "Workspace.Operation.Deleted" key, so it gets the same undo and status handling as other workspace operations.

One edge case: the elapsed text uses the hh\:mm\:ss format on the difference from _usbPrintStarted. That format drops whole days, so prints longer than a day need a look. Tests should cover four things: a ledger IOException is swallowed and the caller's result is unchanged, the elapsed text for a known start time, the clear method empties both status fields, and delete applies the selected-object removal with the expected message key.